The quarterly tax-exempt sales and tax-exempt purchase summaries build their per-month subqueries by handing the customer and department filter strings to a builder one at a time. Other quarterly reports in the sales repository are moving to a single shared way of carrying their filters into per-month builders. These two summaries should follow the same convention, so every quarterly report reads alike and filter handling is not done differently in each place. The SQL each summary produces, and the rows it returns, should not change.

Today each summary method builds three month subqueries, "one" with @D1, "two" with @D2 and "three" with @D3, and joins them with UNION ALL. The sales side calls BuildTaxExemptSalesQuarterSql and the purchase side calls BuildTaxExemptBuyQuarterSql, passing custF and buseF by value each time. The outer query then sums the suffixed columns and groups by custcd and sangho, which merges the three months into one row per customer. Nothing is broken here. The need is consistency: the neighbouring quarterly sales/collection query and the market purchase query are moving to one filter value per report, passed by ref to each slot builder.

I follow that pattern. I build one filter value from custF and buseF per method and pass it by ref to new slot builders, TaxSalesSlotSql and TaxPurchaseSlotSql. I could instead just rename the old builders and keep the loose strings. That would leave these two reports as the odd ones out, and the next added filter would again mean editing every call. The UNION ALL layout, the month suffixes, the date parameters and the outer GROUP BY/ORDER BY stay as they are.

There is one real edge case. Before, the strings went in by value, so no call could affect a later one. With ref, any change a builder makes to the filter carries into the later months, as the comment in the sales/collection query warns. I need to make sure the new tax slot builders only read the filter. I also need to check that the parameter names the builders emit still match the anonymous parameter object passed to QueryAsync; in the market query those names change. A test should compare the generated SQL for all three months with the old output, both with empty filters and with customer and department filters set, and check that the grouped rows match.